The periodic applet provisioning check stops for good when one of its checks throws. With a cached applet blob that has no device info or no expiry date, the check fails on the first tick and no further tick is ever scheduled. Provisioning is then never checked or retried until the service restarts, and nothing in the log says why. The checks should keep running on schedule after such a failure, and the failure should be logged as an error. One bad blob must not silently disable provisioning for the whole session.

AppletProvisioningTimer_Elapsed is the only thing that keeps the provisioning timer alive. The timer works as a one-shot, and each branch of the handler calls m_AppletProvisioningTimer.Start() to schedule the next tick. When a run is in progress, it only reschedules. When ProvisioningNeeded() returns false, it logs "Applet provisioning/reprovisioning not needed", updates the normal-interval counter, restarts the timer and turns the blob file watcher back on. When provisioning is needed, it turns the watcher off, switches to the aggressive interval, restarts the timer and calls StartProvisioningAsync() if the network is alive. If anything throws before one of those Start() calls, the chain ends.

That is what happens with a cached blob that lacks device info or an expiry date. ProvisioningNeeded() runs its rules against the blob, and a rule that reads the missing part throws. The exception leaves the handler before any Start() call is reached. The timer probably swallows exceptions from its Elapsed handler, so the service keeps running with no further ticks and no log entry. From the outside, provisioning just stops.

I could harden ProvisioningNeeded() and each rule against null fields. That fixes this one blob shape but not the next unexpected one, and the failure mode stays the same: one throw and the schedule is gone. The property I actually need is that the handler always reschedules. So I will wrap the whole handler body in a try block, without changing any branch. The catch logs the exception with m_Log.Error and calls m_AppletProvisioningTimer.Start(). Null handling inside the rules can still be improved separately. This keeps the loop alive regardless of where the throw comes from.

Some edge cases. The catch does not touch the interval, so the next tick uses whatever interval was set before the throw. For a blob that fails in ProvisioningNeeded(), nothing has changed yet, so the timer keeps its current interval. A throw can also happen after a branch has already called Start(), for example in the network check or in StartProvisioningAsync(). Then Start() is called a second time on an enabled timer. I expect that to be harmless, but I want to confirm it does not change the scheduling. In the provisioning branch, the file watcher is disabled before anything that could throw. I should check whether it can be left off after an exception, and whether the next successful "not needed" tick turns it back on, which that branch already does. A blob that keeps throwing will log an error on every tick. That is noisy but visible, which is better than silence.

Nothing else in the handler's logic needs to change. Busy handling, counter resets and the network check stay exactly as they are, just moved inside the try. I should keep the existing comments, and add one above the try explaining that a throwing check must still restart the one-shot timer.

The test should reproduce the real failure. It extends the existing scenario: stop the program, set DeviceInfo on the blob to null so the weekday rule throws, write the blob back, start again, and wait up to 45 seconds until "Applet provisioning/reprovisioning not needed" has been logged twice. Without the fix, the first throwing tick ends the schedule, so that wait should time out. I should check how Lines counts across runs, so the expected count of two really depends on ticks continuing after the throw.